In GameManager's field-storage and barn-storage capacity checks, the local variables that hold the current number of stored items are named as if they were maximums. This misleads anyone reading the capacity comparison. Rename them so the names say they are current counts, and keep the behaviour exactly as it is.

In CheckFullFieldStorage and CheckFullBarnStorage I read the real limit from datamanager.Getstorage(), either FIELDSTORAGEMAX or BARNSTORAGEMAX, into storageMax. The value returned by datamanager.CheckFullFieldStorage or CheckFullBarnStorage goes into siloItemMax or barnItemMax. That value is then written into txm_NumberSilo or txm_NumberBarn and compared as "value + Number > storageMax". It is used as the number of items currently stored, not as a limit. With storageMax declared right beside it, the "Max" suffix makes the check read like max plus Number against max, which is confusing.

I am only renaming the two locals to siloItemCount and barnItemCount, keeping the silo/barn prefix to match the text fields. I am not touching the datamanager methods, whose names are also unclear, because they probably have other callers that would need a look first. The strict greater-than comparison, the dialog content indices and the log messages all stay as they are. A test should confirm that adding up to the maximum passes and going one item over triggers the full-storage dialog, just as before.